The sector page and company tiles freeze the phone while news and prices download, and a failed download crashes the screen instead of alerting the user. Charts also assume every weekday is a trading day. The test helpers need to let tests simulate market-closed days, and when a sector is opened they should wait for its news to arrive before checking anything.

The `Launch` helper now only takes an optional news file and passes it to `PhoneHost.Start`. Tests cannot tell the fake price service that the market was closed on some day, so a test of charts skipping a holiday has nothing to set up. I'm adding a `params DateTime[] closedDays` after `newsFile` and forwarding it to `PhoneHost.Start`. That means `PhoneHost.Start` has to accept the extra days and drop them from the daily series it serves, which still needs doing in that helper. Using params keeps every existing `Launch()` and `Launch(file)` call working.

`OpenSector` currently returns as soon as the page opens. The news search is becoming asynchronous, so a test could inspect `lstnews` before the search has set it up. I'll have `OpenSector` wait until the list's `ItemsSource` is non-null. This should hold whether the search succeeds or fails. It relies on the failure path still assigning a list, probably an empty one, before hiding it and alerting. Tests should confirm that both the unreachable-service path and the closed-day dates behave as expected.